Reloading a config group from the device currently means passing bare block numbers, so it is hard to tell which group (stick, gyro, LED, trigger, rumble and so on) a reload touches. Callers should name each reload block readably, so that config refresh code can be read and reviewed.

The enum in this file lists device option codes, ending with SoftReset at 0xFD, Bootloader at 0xFE and Reset at 0xFF. FireBirdConfigs.Reload addresses config groups by block index, and those indices overlap the option numbers. Callers probably pass raw byte literals today. My plan is to add named members to this enum for the groups: the stick, gyro and PS stick configs, the snapback, LED, rumble, trigger and mode blocks, host-check bypass, and the lower analog trigger blocks. Each member gets the exact index its block uses. A comment will say that these are reload block indices, not device options, and that they deliberately reuse option numbers. A separate enum would be cleaner. I keep them here because Reload and its callers probably already take this enum type, so a new type would ripple through every call site.

Sharing values has costs. ToString or Enum.GetName on one of these values may return the option name or the block name. Any logging or name lookup on the enum therefore needs a look. A switch that uses both an option member and a block member with the same value will not compile. Reload's callers still need moving to the new names. A test should check that each named block maps to the index Reload expects, and that existing option values are unchanged.